Once the view has been recentred, the screen dump of the scene stops reporting what the user actually sees. A recenter turns the container that holds the UI, and then visibility inside scroll views is judged wrongly, so viewer images can drop out of the dump. Tests that check what is on screen after a reorient by click fail or mislead. The dump should report visible content correctly whether or not the view has been turned.

Right now `Show` decides what a scroll view's viewport masks out with `WorldRect`. That takes a RectTransform's world corners and keeps only their x and y. This works only while the canvases face straight ahead. The controllers now sit under a `Container` root, and a recenter rotates that container, for example by a yaw of 80. Once it is turned, the world x/y of the corners no longer show the layout as the screen sees it. The viewport's clip rect and the children's rects get projected badly, `Overlaps` fails, and visible content is silently skipped. The viewer's image under `Container/ViewerController/.../Viewer2D/Image1` after a reorient is probably one case.

I'll measure both corners in the root's local space instead, with `rect.root.InverseTransformPoint`. That removes whatever turn the container has. The viewport and its content share that root, so both sides of the comparison stay consistent. The one-unit inset on the clip is unchanged. I'll rename the helper to `RootRect` and update the `Find` doc example, because paths now begin at `Container`. Every test path that starts at a controller needs the `Container/` prefix. A test should assert that the viewer image still appears in `show` after "view turned: yaw 80". Another should check that the viewer state shows no breadcrumbs.